Metadata validation for indications, substances and products currently fails open. If anything throws while ValidateIndication, ValidateToModifySubstance or ValidateToModifyProduct runs, the error is logged and the caller gets an empty error list. An empty list looks the same as "valid", so bad metadata can be accepted. When validation cannot finish, users should instead see the standard "invalid metadata" message. Separately, the product folder-name check that runs on a product modification compares the wrong field of the new product entry and should check the right one.

Each of the three validation methods wraps its checks in a try/catch. The catch only calls Log.Error, and then the method returns whatever is in `errors`. For an exception that is almost always an empty list, because the checks return on their first failure. The comment on ValidateIndication states this outright: an exception "yields an empty list." Callers probably treat an empty list as success, so a crash inside validation lets the submission through.

I want each catch to add one ErrorObject. I'll reuse the localized "InvalidMetadata" message through CommonLocalizer, with a key per area: "Indication.Validate", "substance.Validate" and "product.Validate". The casing differs between them. I'm leaving that alone, but the existing keys elsewhere in the file probably follow one of these styles, and that is worth a look. I'm not rethrowing, because the contract is to return errors and log, and callers may not expect exceptions. The `?.Value` guards against a null localized string. ValidateIndication's comment gets updated so it says an exception yields a single error.

The folder-name helper builds its index from oldObject[0..3], which are product, dosage form, strength and manufacturer. It currently passes currentObject[2].Value to CheckUpdateFolderNameProduct. Going by the index layout, position 2 is strength, not the value the folder name depends on. Index 4 is probably the folder or product-name field, and I still need to confirm the MetaDataObject ordering. Tests should cover three things. First, when the metadata service throws, each validator returns exactly one error with the expected key. Second, the happy paths still return an empty list. Third, CheckUpdateFolderNameProduct receives currentObject[4].Value.